Renaming and deleting layouts build file paths with a lowercase ".layout" extension, while the files appear to be written as ".Layout". This works only on case-insensitive file systems. Both operations should use the same extension casing as the write path, so renames and deletes reliably hit the right file.

The rename method builds both the source and target paths with originalName and newName plus ".layout", then calls File.Move. The delete method builds its path the same way and relies on a comment saying that Windows ignores case, so ".layout" reaches the ".Layout" file. On a case-sensitive file system, rename throws because the source is missing. Delete is worse: File.Delete does not throw for a missing file, so it silently returns true and drops the list entry while the real file stays on disk. The fix is to use ".Layout" in both places and replace the comment, rather than depend on how the platform happens to compare names. I could pull the extension into a shared constant, but that would mean checking every place that writes a file. I still need to confirm that the save path really writes ".Layout" and that loading or listing files uses the same casing.

Tests should cover both operations. A rename should move a file named "X.Layout" to "Y.Layout" and update the in-memory name. A delete should actually remove "X.Layout" from disk. Ideally the tests run on a case-sensitive file system, because that is the only place the old behaviour fails.